The component breakpoints service has a constructor with its dependencies but cannot actually replace a component's breakpoints. Callers need to hand it a component id, a full set of breakpoints and the online/offline flag, and have the stored set swapped wholesale and announced. A failed translation, such as a Blocked state, must not leave partial changes behind.

Right now UpdateComponentBreakpointsService only stores the debug mode repository, the error handler and the event handler. It has no operation, so nothing uses them. The DI module is about to bind IUpdateComponentBreakpointsService as a singleton, and it is useless until it can do the update. I'll add UpdateBy(componentUId, breakpoints, isOnlineModeEnabled). It sends an UpdateDebugMode to the repository. That message's change step turns each BreakpointData into the mode's wrapper through Translator.From, then runs UpdateBreakpointCollectionByComponentUId on the loaded DebugMode. On success it sends BreakpointsStateChangedEvent. On failure it passes the exception to the error handler.

I keep this inside the repository's update, not editing state myself. That way a refused translation (Blocked, probably) fails the whole update, and the stored collection stays as it was. This mirrors how the add-breakpoint saga handles Blocked. The file needs the BoundaryObjects namespace for BreakpointData and Translator. Tests should pin down several things: online stores EnabledDebug and offline stores DisabledDebug, the old breakpoints are fully replaced, the event fires, and a Blocked entry reaches the error handler with storage unchanged and, probably, no event sent.